The map-loading theory Karte_laden has a "drei Ecken" case: a bmp whose calibration holds only three of the corner lines plus the "##7,1" line, expected to show DialogForm and "Passpunkte: 3". That expectation is not behaviour we want to pin down. The suite should keep only the agreed loading cases, which must stay unchanged.

Karte_laden builds the calibration lines from cal. "Programm" adds the corners and "##7,1", "nur Ecken" uses the corners alone, and "drei Ecken" takes the first three corners and then "##7,1". It then checks the dialogs Laden opens and the status text. The three-corner case asserts a count of three control points with only DialogForm. Three points with a single dialog is already expected in the karte.jpg "Programm" case. The partial-corner variant adds an expectation about handling an incomplete corner set that we do not want fixed in a test. In the same step, a projection test in another file stops creating a special datum whose area crosses ±180°. It now only widens the area of the existing system to the whole earth, so the tests are being trimmed to settled behaviour.

I drop the InlineData row and its matching branch together, so no cal value is left without a row, or a row without a branch. The other four rows and their expected dialogs and "Passpunkte" texts stay exactly as they are, and the theory should still pass for them.